The game-driven tests, such as the new title page tests, need input sent through xdotool in one script step to reach the game before the script's next step looks at the game's state. The test script now advances on its own schedule with no such guarantee. That makes assertions after a key press or click unreliable. Each script step should run at a point where the previous step's input has already passed through the window's events. Also drop the frame-wait helper, which nothing needs.

The Script component in GameRun is a GameComponent that steps the script enumerator from Update. It counts down `wait` and calls MoveNext, so each yielded number means that many Update calls. The trouble is that a script step can run before the input from the previous step, sent to the X server with xdotool, has gone through the window's events for that frame. Press and Click helpers followed by an assertion, like checking `titlepageState` or the Top page after Return or a click, could then see stale state. Probably fixed-timestep catch-up updates make this worse, because several Updates can run in one drawn frame.

I'll make Script a DrawableGameComponent and step it from Draw. Draw comes once per drawn frame, after that frame's updates, so the events and the game's Update have both run. Yielded counts then mean drawn frames, and I'll change the class doc comment to say "drawn frame". The wait logic itself stays the same. The Frames helper is trivial and unused, so I'll remove it. The title page tests should pin this down: they assert right after Press and Click.